The generated schema classes in the EdiNs and DeviceNs namespaces of LanvaRen.UEM.SchemaRegistry.V1 still pull in namespaces from the old LanvaRen.UEM.Messaging code. They use unqualified System and Avro imports, which can clash with nested namespaces of the same name. Their explicit ErrorMap is never given a value, so validation errors have nowhere to go. These classes need to build and validate on their own.

Right now this EdiNs class imports `using static LanvaRen.UEM.Messaging.Validation`. Its System and Avro usings are written without qualification. Inside a namespace like LanvaRen.UEM.SchemaRegistry.V1.EdiNs, a name such as `System` or `Avro` can bind to a nested namespace instead of the root one. The related Driver and DeviceNs classes import LanvaRen.UEM.Messaging.Avro.*, Encoding, StableGuid and Rabbit in the same way. I'm moving these types away from the Messaging dependency, so I drop that static import. I'm also prefixing the System and Avro usings with `global::` so they always bind to the root namespaces. I leave ProtoBuf and Newtonsoft.Json as they are.

`IValidatableInternal.ErrorMap` is an explicit getter-only auto-property with no initializer, so it is always null. Anything that writes validation errors into it probably fails. I'll initialize it with a new `Dictionary<string, object>`, fully qualified so it doesn't depend on the usings. Several sibling generated files need the same edits, so the generator template should probably change too. I still need to check that Validator and any other members this file used from the removed static import still resolve somewhere in SchemaRegistry. A test should build a fresh instance, confirm ErrorMap is non-null and empty, then trigger a validation failure and check that it gets recorded.